Orders taken on the touch screen are saved with no waiter. The waiter-wise sales report then lists them as "Not Known". Other waiter-based reports, such as the KOT-wise checking of bills and F12's printed sales, probably don't give them a proper waiter either. Because the touch screen offers no waiter to choose, these orders should go under the first waiter in the waiter list. That way every touch bill is credited to a real waiter in the reports.

When the touch starter saves an order's lines into currentkot, it writes a literal 0 for the waiter. The comment above that insert says waiter 0 is what the reports take as "not known". So the waiter-wise report shows "Not Known" for a touch order, and the existing Restaurant (4) test also checks that kithist1's wno is 0 after billing. The fix that fits the insert's existing select-from-kitmast form is to put a subquery there, (select min(code) from waiter), in place of the 0. I prefer that to adding a waiter picker, because the screen deliberately has none. I also prefer it to patching each report to map 0 to someone, which would spread the same rule across several forms. The lowest code serves as "the waiter list's first waiter".

One edge case needs a look: an empty waiter table. The subquery then yields null rather than 0, and I need to check how the column and the reports handle that. The Restaurant (4) test has to change. It is renamed, it drops the wno = 0 check, and it expects {"RAJU"} in the waiter-wise report. A companion test should show the same bill under RAJU in the KOT-wise grid, in its print, and in F12's print.